Conditional anim notifies are not wired up correctly when a sequence's notifies are listed. The sequence hands over the condition and then the child notify, but the conditional notify's constructor takes them the other way round. The editor needs each conditional notify to have its real condition and child.

The NTAnimNotifyConditional constructor takes the notify, then the child notify, then the condition, then the parent sequence. The call site in the sequence's AnimNotifies getter passes the condition second and the child (read at offset 80) third. That order also matches its own comment. So the two pointers land in the wrong parameters. They are distinct pointer types, so this probably does not even build, and in any case the condition and child cannot end up in the right place. I am changing the constructor's parameter order to condition before child rather than reordering the call. That matches the order the call site, its comment and the new conditional-creation path already use. The call site also switches to reading the condition through m_Condition instead of a raw offset of 84.

The base call and the body use the parameters by name, so nothing inside the constructor needs reordering. The body's note about a flag that stays true until every step finishes still holds. Any other caller of this constructor still needs a look, especially the code that creates a conditional notify with a child of a given type. A test should load a sequence with a conditional notify and check that the object reports the condition and child the engine object actually holds, not each other's.